When a dialogue board is displayed, a local flag decides whether the first element gets started right away or is left for another path, such as hiding a journal item, a delayed board display, a dialogue switch, or closing the window. The flag is called `doColl`, which says nothing about that role, so anyone reading or adding an outcome type has to lean on the nearby comment to know what setting it to false means. The flag should carry a name that says what it controls. The behaviour of every outcome must stay exactly as it is.

In the board display routine a local boolean, `doColl`, starts out true. Several outcome branches set it to false. These are the branch that shows a journal item and sets `forbidInputs`, the branch that schedules `displayNextBoard` through nested `Core.Controller.Invoke` calls, the dream, location and `returnToWorld` branches that call `close()`, `switchToDialogue`, `setDontWantToTalk` and `exitDialogue`. After the outcome loop, `if (doColl)` guards a block that checks `currentBoardElements.Count > 0`. The comment says the panel is re-centred there, and probably the first element is started there as well. The comment above the declaration already explains the meaning: the flag stays true unless an outcome blacks the screen, swaps the portrait, switches the dialogue or closes, and when it is false another path has to start the first element or close the window.

The trouble is only the name. `doColl` does not hint at starting the first element, so the comment is doing all the work, and the next person to add an outcome that takes over startup could easily miss that they must clear it. I'll rename it to `startFirstElement` and change the declaration comment to match, so the code reads as its own explanation.

I thought about inverting it into something like a "first element handled elsewhere" flag, because the branches are really the ones claiming ownership. But that would flip the initial value, every assignment and the final condition. That is more edits and a real chance of getting one backwards, with nothing gained in clarity. Pulling the tail block out into a method would also be more churn than a naming fix calls for. A straight rename keeps every true/false value and the single check where they are.

Since the variable is local to this method, nothing outside it can refer to it, and no other file changes. What I do need to check is that I catch every use inside the method. That means the declaration, the assignments in each of the branches listed above, the final `if`, and the explanatory comment. One stale `doColl` would fail to compile, so the compiler will catch a miss. The comment, though, has to be fixed by hand. Semantics stay identical, including the `switchToDialogue` case, where `displayDialogue` has already started the new board's elements and this board must not start one too.

There is no new logic to test. A check should confirm the project compiles and that outcome handling is unchanged. A journal-item board still blocks input until `hideJournalItem` starts the first element. A switch-dialogue board does not start a second element. A plain board with elements still gets its first element started and the panel re-centred.